The comment above the wrapper editor setup in the full-width structure editor says edits change ProjectData directly. That is wrong: the editor works on a clone, and its changes reach ProjectData only when the user saves. The comment should say this so maintainers are not misled about when stored data changes.

Here the wrapper editor is given the stored FullWidthProps straight from Instances.ProjectData[Structure.Selector]. The comment says that, because of this, edits land in ProjectData directly. PropsEditor's own summary says it works on a clone of Data and that Save stores the work. Save is also being changed to store _myWork.Clone(), so ProjectData is never aliased to the working copy. An edit in the wrapper editor therefore does not touch ProjectData until Save, and the comment's claim is false.

The code in this spot is correct and only the comment is wrong, so I fix the wording. The sentence about the content and area editors getting a clone stays as it is. The Fennevel editor has the same misleading comment, so it gets the same correction. A useful test: open the editor, change a value, cancel, and check that ProjectData still holds the original. Then save, edit again, and check that the stored object does not change with the edit.